Loading event post settings fails when a row is site-wide and has no article attached. The Article_ID column is null for such rows, and the read currently throws. Site-wide rows should load normally, with ArticleID left at its default when no article is present.

When the reader fills TempInfo from sdar, it converts Article_ID with Convert.ToInt32 unconditionally. For a site-wide row that column holds DBNull, and Convert.ToInt32 on DBNull throws an InvalidCastException, so the whole load fails. The neighbouring Article_Recurring_ID read already handles this: it checks for DBNull.Value and leaves RecurringID at its default otherwise. The existing comment even notes that only the recurring ID gets that check. I'll apply the same guard to Article_ID instead of using a sentinel like 0 or making the property nullable. That keeps the type the same and stays consistent with the nearby code.

The old comment then becomes misleading, so I'll reword it and add a short note on the site-wide case. Callers that treat ArticleID's default as "no article" should probably be checked. A test should load a row with a null Article_ID and confirm there's no exception and ArticleID keeps its default. It should also confirm a non-null value still converts.